Other game code needs several shared definitions that this game definitions class doesn't provide yet. These are message IDs for updating a character's appearance and changing skins, integer IDs for the two playable characters, a condition type for a PVP death event, and an explicit "none/unset" value for the PVP mode, PVP type, golden mode and golden difficulty enums. Without them, that code can't express these states.

Right now the message enum stops at MSG_CREATE_PLAYERUAC=37. CHARACTER is an enum, so code that wants plain ints has to cast. PVP_MODE, PVP_TYPE and GOLDEN_MODE_DIFFICULTY have no zero member. That matters because a default-initialised field of those enum types holds 0, which maps to no named value, so "not set" can't be written or checked by name. The golden mode enum already has g_null=0. Code elsewhere probably also expects GOLDEN_NONE, so I add it as a second name for 0.

I continue the message numbering at 38 and 39 so existing IDs don't shift. For the character IDs I add int constants that match C_Male and C_FEMALE (1 and 2) rather than reshaping the CHARACTER enum. EVENT_CONDITION_TYPE becomes a static class holding a const int, because callers probably compare it against raw ints from config data. The zero members go at the end of each enum, which doesn't change existing values. Aliasing 0 in the golden enum means ToString may return either name, so any code that prints or parses these enums still needs a look. A test should check that default(enum) equals the new null members and that 38 and 39 don't collide with other messages.